The S/MIME handling in the mail message class spells out media types and smime-type values as inline string literals. "multipart/signed", the pkcs7-mime and pkcs7-signature types with their x- variants, "signed-data" and "enveloped-data" all appear this way, in the code that writes these headers and in the code that detects and checks them. The IMAP multipart stream repeats "multipart/signed" too. A typo on either side would quietly break round-tripping of signed or encrypted mail. Each value should be defined once and shared. The private content-info helper should get a clear name that follows the class's conventions. Behaviour must not change.

The class builds and recognises S/MIME structure from bare strings. The secure-encoding property returns SignedDetached when the content type is "multipart/signed". It returns Signed or Encrypted when there is a single part of type "application/pkcs7-mime" or "application/x-pkcs7-mime" and one of its parameters has the value "signed-data" or "enveloped-data". Verification requires exactly two parts, throwing the MultipartSignedError format error otherwise, with the second an Attachment of type "application/pkcs7-signature" or its x- variant, and otherwise throws the MissingDigitalSignature format error. On the writing side, encryption adds smime-type=enveloped-data to an smime.p7m attachment. Detached signing sets "multipart/signed" with protocol "application/pkcs7-signature". Enveloping signing adds smime-type=signed-data to an smime.p7m attachment.

The readers and writers agree only because the same literals are typed in several places. The IMAP multipart write stream also compares against "multipart/signed" when it decides how to treat the first part. Nothing ties these copies together, and that is the reason for the change. I want each value to live in one place that both namespaces already reach.

MimeConstants is that place. The IMAP code already uses MimeConstants.CrLfBytes, so it is shared. I'll add MultipartSignedType, Pkcs7MimeType, XPkcs7MimeType, Pkcs7SignatureType, XPkcs7SignatureType, SignedDataSmimeType, EnvelopedDataSmimeType and SmimeTypeParameter there. A private const block in this class would not serve the IMAP stream. An enum would force a mapping step, and the comparisons are string Equals with OrdinalIgnoreCase, which I want to keep exactly as they are. I'm keeping the "protocol" and "micalg" parameter names and the micalg values as literals for now. They appear only on the signing path, and this pass is about the values that readers and writers share.

The private helper getEncodingCid returns a ContentInfo and doesn't follow the PascalCase used elsewhere. I'll rename it GetContentInfo and update its two callers, SecureEncrypt and the signing method. Because it is private, those should be the only references, but I'll search the project to be sure. The neighbouring files get the same kind of cleanup: opaque local names become descriptive ones, and an inline CR/LF byte array in the part stream's line-break append is replaced with MimeConstants.CrLfBytes. None of that is meant to alter behaviour.

The main risk is a constant whose value differs from the literal it replaces. The written headers must stay byte-for-byte the same, lowercase included, because other clients see them. Reading already tolerates case through OrdinalIgnoreCase, and that stays. The parameter check still uses ContainsValue across all parameters rather than looking up the smime-type key. I'm leaving those semantics untouched so that detection results don't shift. CrLfBytes must be exactly the two bytes 13 and 10, because the write call passes a length of 2.

Tests should cover round trips. Detached signing should report SignedDetached. Enveloping signing should report Signed, and encryption should report Encrypted. The serialized Content-Type for the detached case should carry multipart/signed with protocol="application/pkcs7-signature", and the enveloping and encrypted cases should carry the expected smime-type value. Detection should accept mixed-case media types and the x-pkcs7 variants. Verification should still throw MissingDigitalSignature when the second part has a different type. A signed message should also go through the IMAP multipart stream and come back with its parts split the same way as before.